Sectioning with a plane gives wrong results for block geometry. Meshes inside blocks are cut in block-local coordinates instead of where each block reference places them. Blocks that are defined but never inserted still get cut, and inserted-many-times blocks only get cut once. Deleting a block also fails or throws when no reference is tracked for it. Sections should match what the user actually sees.

The section routine currently iterates `_CAD3DMV.Blocks` and calls `mesh.Section(pln)` directly on each block's entities. Those entities live in block definition space, so the plane cuts them at their untransformed position. It also ignores how many times, or whether, a block is inserted. The fix is to drive the loop from `BlockReference` entities in `_CAD3DMV.Entities`. I look up each reference's block by `BlockName`, skipping names not in `Blocks`. For each mesh I clone it and apply `br.Transformation` before sectioning. Cloning is required so the shared definition mesh is not mutated, because the same block is reused by every reference. The pattern name becomes `local_mesh`, and the transformed copy keeps the name `mesh` so the rest of the body is unchanged. Nested blocks are still not expanded; that probably needs a look later.

The block-removal method calls `Blocks.Remove` twice and indexes `_BlockName2BlockReference` unguarded, which throws when no reference is mapped. I switch to `TryGetValue`, remove the mapping entry as well, and remove the block once. Tests should check that a translated or rotated block reference produces sections at the transformed location. They should also check that two references give two sections, that unreferenced blocks yield none, and that removing an unmapped block does not throw.